The template export page's short `File.isexist` and `File.DelFileNoDir` calls depend on which `File` type is in scope. With `System.IO` in play alongside the project's own file helpers, the name can become ambiguous or bind to the wrong type. Pin the calls to the project helper so the page builds reliably and export behaves as before.

Right now the export handler builds the path to Template.zip under the template's folder. If that file exists and the action isn't "create", it writes a script that calls TemExportFile and ends the response. Otherwise it deletes the zip and regenerates it through HtmlExport. Both file operations use the bare name `File`, so which type they reach depends on the usings in scope. Sibling template pages have the same pattern, and code nearby now uses `System.IO.File.Exists` explicitly. `File` is probably ambiguous once `System.IO` is imported next to `Base.IO`. `System.IO.File` has no `isexist` or `DelFileNoDir`, so a wrong or ambiguous binding would fail to compile.

I could add a using alias, but fully qualifying each call as `Base.IO.File` is clearer and doesn't depend on the usings. It also matches how I'm fixing the sibling class and CSS pages, where `Dir` gets the same `Base.IO` qualifier. The logic stays the same: the existence check, the "create" override and the delete-then-rebuild path are unchanged. Any other pages that call `File` or `Dir` unqualified still need a look. A test should confirm the project builds and that export still reuses an existing zip unless the action is "create".